When AllowAllTenantsExcept or DenyAllTenantsExcept is given an invalid tenant id, it throws, but the builder's tenant policy has already been half-changed. A failed call should leave the builder's tenant settings exactly as they were, so callers can catch the error and still rely on the builder.

Right now both AllowAllTenantsExcept and DenyAllTenantsExcept set _tenantDefaultEffect before calling _parser.NormalizeTenantIds. When normalization throws, as it does with InvalidTenantIdException for an empty id, the default effect has already flipped while _tenantExceptions still holds the old list. Take a builder set to deny-all-except t1 with a bad allow call: it ends up as allow-all-except t1, which inverts the policy. The fix is to compute the normalized exceptions first and assign the effect only after that succeeds. Since the normalize call is the only step that can fail, moving it ahead of the effect assignment is enough, and I don't need a temporary variable or a try/catch.

The test should capture GetValue() after a valid DenyAllTenantsExcept("t1"), then call AllowAllTenantsExcept("") and assert it throws and the value is unchanged. It should also cover the reverse case: AllowAllTenants followed by DenyAllTenantsExcept("t2", ""), where a valid id mixed with an empty one still throws and changes nothing.